The company registration sent to Galnovan always carries the fixed password "Galnovan" instead of the password configured for this installation. The password should come from the installation's settings, so each deployment registers with its own account credentials, and the integration test should confirm this.

Today the Galnovan company view model sets Senha to the literal "Galnovan" and ignores both the company and the configuration. Every installation therefore sends the same password when the empresa record goes out. I plan to read it from the SenhaEmpresaGalnovan app setting through ConfigurationManager.AppSettings. I'm choosing that over a field on the company entity because the password belongs to the installation's account with Galnovan, not to the issuing company's data. If the setting is absent, AppSettings returns null and Senha goes out null. I won't add a fallback. The other projects and the test config probably need that key defined, and that still needs checking.

In the integration test, the second captured request (index 1) is the empresa call, and the test already checks ArquivoCertificadoBase64 there. I'll add an assertion that Corpo.Senha equals "senha-da-instalacao". That value has to be set in the test project's app settings, and it pins down that the value comes from configuration rather than a constant.